The Audble protocol converter still maps the old, overlapping set of test type names (Abr, AlgoAbr, DiagnosticAbr, Dpoae, DiagnosticDpoae, Teoae, ScreeningTeoae, DiagnosticTeoae and so on). The test type model now names each kind of test once, as a screening or diagnostic variant of ABR, DPOAE and TEOAE, so the converter no longer matches it. Each of the current test types should map to the same Audble protocol id and value as its old equivalent. Then exported records keep the correct protocol, and nothing falls through to UNKNOWN just because of a rename.

Today `_pathToAudble` is a dictionary from `TestType` to a `(ProtocolId, ProtocolValue)` pair. Anything missing from it falls through to the UNKNOWN result in `Convert`. It lists several names for most protocols. Abr and AlgoAbr both go to Item250/ABR. DiagnosticAbr and DiagnosticTeoae both go to Item253/DIAGNOSTIC. Dpoae goes to Item251/DPOAE. DpoaeDiagnostic and DiagnosticDpoae both go to Item254/DPOAE_DIAGNOSTIC. Teoae and ScreeningTeoae both go to Item252/TEOAE. The enum has been reduced to one name per test kind: AbrScreening, AbrDiagnostic, DpoaeScreening, DpoaeDiagnostic, TeoaeScreening and TeoaeDiagnostic. Other callers are already moving to these names. The export message service uses `TestType.AbrScreening` and the other two screening types, and the BavariaSolronor measurement converter maps AbrScreening and TeoaeScreening.

I'm rewriting the table entry for entry with the new names. I'm not adding any fallback or alias handling, because the duplicate names no longer exist to alias. The protocol pairs stay exactly as they were. AbrScreening gets Item250/ABR, DpoaeScreening gets Item251/DPOAE and TeoaeScreening gets Item252/TEOAE. AbrDiagnostic and TeoaeDiagnostic both get Item253/DIAGNOSTIC, and DpoaeDiagnostic keeps Item254/DPOAE_DIAGNOSTIC. The doc comment also needs updating. It should say that AbrDiagnostic and TeoaeDiagnostic share DIAGNOSTIC, and it should drop the line about Abr and AlgoAbr merging.

Anything not in the table, including a null input, should still come back as UNKNOWN. I haven't confirmed how `Convert` treats null, so that needs a check. The enum may still have members outside these six. Those will quietly map to UNKNOWN, which is worth checking against the full enum. Tests should pin each of the six types to its exact id and value. They should also confirm that the two diagnostic types sharing Item253 both resolve, and that an unmapped or null input yields UNKNOWN.